The branch pickers on the report screens don't show branch names. When the branch autocomplete is bound to BranchList, its suggestions and selected tokens probably render the item objects' default text. The same probably happens in the master group combo boxes on several screens. Users need readable names so they can pick the right branch or group.

In this view, branchAutoComplete is built in code. Its DataSource is bound to BranchList, and it is set to Token multi-select with wrapping. Nothing tells the control which property of each branch object to display, so it likely falls back to the object's string form. That gives unhelpful text in both the dropdown and the tokens. The branch objects probably expose a Name property, which is the obvious thing to display. I'll set DisplayMemberPath to "Name" right after the DataSource binding. The alternative is overriding ToString on the model, but that would silently affect every other place the model is stringified. The control-level property keeps this a view concern.

The same omission repeats in the other report views that build a branch autocomplete. Several of those views also build a master group combo box over MasterGroupsList, and each needs the same setting. It's worth a look whether the filtering, which probably relies on the display member, now matches against names as typed. A test should check that the tokens and dropdown items show the branch Name. It should also check that the bound SelectedBranch and SelectedBranchIndices still receive the underlying objects and indices, not strings.